The item-tracking collection forwards every item's property changes through its own event, but nothing seems to need that relay. It only adds subscription bookkeeping on every add, replace, remove and clear. The collection should just hold items that report their own changes, and the tests should still check those notifications.

Today `ObservableCollectionWithItemChangeEvent<T>` subscribes to each item's `PropertyChanged` in `InsertItem` and `SetItem` and unsubscribes in `SetItem`, `RemoveItem` and `ClearItems`. It re-raises each change as `ItemChanged`, with the item as sender. Before I drop this, I still need to search the project for `ItemChanged` subscribers. I expect the only one is the `FmTypeAndLevels` test. I will keep the class and its `INotifyPropertyChanged` constraint instead of switching callers to a plain `ObservableCollection<T>`, because other code probably refers to the type by name. I will strip its body and reword the summary.

The test subscribes to `levels.Items.ItemChanged` and then removes the item and sets `FM_Type` to 41. That checks that removal unhooks the item. Without the relay that step means nothing, and a handler on the item itself would still fire after removal. So the test should subscribe to `item.PropertyChanged` directly and drop the removal step. It still needs to pin that a fresh `FmTypeAndLevels` has exactly one item with `FM_Type` 33. It also needs to pin that setting `FM_Type` to 40 raises "FM_Type" once, and that setting `FM_Gauge` raises nothing.